Two kinds of player-facing bugs in the main menu need fixing.

Collecting daily offline income loses money once the amount passes the 32-bit integer range. Taking it directly, taking it once, or taking it three times should all pay the full amount, still capped at the usual maximum balance.

The weapon and profit upgrades also misbehave near the top. The firepower cost roll stays stale at some high levels. Pressing Up one level below a cap logs "not enough coins" instead of reporting the top level. HP at that point isn't reported as maxed at all.

Players see wrong balances and misleading messages.

The three collect paths in XMainBth add (int)Daymoney to the parsed balance. With the triple option, the cast binds before the multiply, so the tripling is done in int arithmetic. An income of around 3e10 gets truncated or wraps before it reaches the long sum. I'll cast to long in all three places and keep the existing 18-nines cap. Clamping Daymoney to int would just hide the loss. The test I'm adding to this file sets 日常收益[1] to 3e10 and picks OneTime so that one pass collects directly and the others go through the DayMoneyThree panel. It reads Daymoney, clicks Collect (then One or Three if chosen), and asserts the balance grows by exactly one or three times that amount.

In PlayInformation, the failure branches for profit, speed and firepower compare against the full maximum. The comment says the success check uses max minus one, so at max-1 the code logs 升级失败，金币不够. I'll align those three comparisons with max minus one. The HP top-level check uses PlayerHpLevel >= 200, so HP at 199 is never reported as top level; that threshold should be 199. BtlHurt火力随机值 has a gap: values of level+1 from 80 through 88 match no branch and keep the previous roll. Changing the last branch to anything above 79 closes the gap.

The test for this starts at firepower level 80 with a planted roll of 5. After one Up it expects level 81 and a roll in 10000..19999. It then sets firepower and HP to 199, speed to 399 and profit to 999, and captures the console while pressing every Up button. It asserts that the not-enough-coins text never appears, that 最高级 appears four times, and that HpNotUp stays hidden. That capture needs the Log helper, which is private to MainMenuBTests today, so I'll move it into the shared GameTest base, probably.